The gate tests repeat the same setup in every test: build the gate component for the given type, set its price to 40 and run one engine frame before doing anything else. That copy-paste makes the tests noisy and easy to get subtly wrong. I want a single shared setup so every gate test starts from the same initialised, priced gate and only contains what it actually checks.

Right now BuyingTheWeaponOpensTheGate and TooLittleMoneyBuysNothingAndABoughtGateShowsNoButton each call Build(type), assign gate.preco = 40, and later call Engine.Frame(0.02f) by hand. The frame call sits in slightly different places: after Touching("Player") in both, and in the first test also after B1 and door1 are repositioned. I'll pull the build, the price and the first frame into one static helper that returns the dynamic gate, and have both tests take their gate from it. The other Gates-driven tests probably share this setup too and should use the helper, which still needs a look.

Moving the frame earlier changes ordering. In the first test the frame now runs before B1 and door1 are moved and before the player collider exists, so whatever the gate does on its first frame, likely Start or an initial Update hiding Botao, sees default positions. The assertion that botao is inactive right after setup should still hold; I'll check that nothing cached on that first frame depends on those positions. The tests should keep pinning down that the button is hidden initially, and that money below 40 buys nothing.